Reordering product sub-categories from the category order screen does not reliably affect what the product tree shows. The save goes to the remote service, and the new order codes are copied back onto the in-memory children. The local category store that the product tree reads from is never updated. The sort order should be saved where the tree reads it, so that a reorder sticks and shows up in the tree, just as new and edited categories now do.

Today the order save wraps QuabevoProductCategoryRequestInfo.Sort(CurrentInfo.Children) in a QuabevoRequest. On success it walks localCategoryInfos and copies each OrderCode onto the matching CurrentInfo.Children entry by CatCode. It then refreshes the default CollectionView, closes the dialog and shows Message_ModifySuccessfully. Nothing writes to the local PROD_CATEGORY_INFO. The category detail save is already moving off the remote request onto IProdInfoService, using InsertProdCategory and UpdateProdCategory. So the order screen is now the odd one out, and its result probably doesn't survive a tree reload.

I'll follow the detail view's pattern. I get IProdInfoService from ClassFactory and call UpdateProdCategory for every child in CurrentInfo.Children, since those objects already carry the edited order codes. The copy-back loop only copied the order codes from localCategoryInfos onto the children after the remote call, so it isn't needed any more. I keep the view refresh, TryClose(true) and the success message so the screen behaves the same afterwards.

The save is now synchronous, with no response callback. If UpdateProdCategory throws partway through, some children will be saved and others won't. That is probably acceptable for a local store, but it's worth a look. The using for Quabevo.Data.Service is needed here. Whether anything else still reads localCategoryInfos needs checking. A test should reorder children, save, then reload categories through IProdInfoService and assert that each CatCode carries its new OrderCode. It should also confirm that the dialog closes with the success message.